The Android share routine in the main menu still has leftover clutter in the part that builds the file URI. It creates a Java class handle that nothing uses and keeps a throwaway variable only for the file-exists check. It should be tidied so the code is easier to read, with no change in behaviour.

Right now the share code makes an AndroidJavaClass for "java.io.File" under the name fileClass, and then never touches it. The real file handle is the AndroidJavaObject fileObject, built from path. Nothing else in the method reads fileClass, so it does nothing except create an extra JNI reference. The check for whether the file exists also stores Call<bool>("exists") in a local named tt and uses it only once, in the if.

I'm removing fileClass and moving the exists call straight into the if condition. The "File Existing." log still fires under the same condition, and uriObject is still made from fileObject through Uri.fromFile. Since the check runs only once, there's no reason to keep tt around. No other files in the project change along with this one. Nothing new needs a test here. A quick device run should show the share intent still goes out and the log still prints when the file exists.